The template cache getter and the write-request trigger compiler hold needless clutter: a local alias for the template dictionary, and a template lookup whose result is never used before an empty string is returned. Please tidy both so the code says what it does, without changing what callers get back.

In the Templates getter, a local named array just aliases m_templates. The getter checks the count, fills in one TemplateBase per eTemplatesFile member below TOT, and returns the alias. Using m_templates directly reads more plainly and does the same thing. Compile_WriteRequestVO_TRIGGER looks up Templates[eTemplatesFile.VirtualObjects_VO_WriteRequestTrigger], ignores the result, and returns an empty contents string. Returning string.Empty directly states that intent. I am not filling in real trigger compilation here, because that is a separate feature.

Dropping the lookup does remove a side effect. Calling the method no longer forces the lazy fill of m_templates, and it can no longer throw if that key were missing. Other code probably reads Templates before it relies on the cache, but that still needs a check. A test should assert that the method returns an empty string. It should also assert that Templates returns the same populated instance, with one entry per member below TOT, on repeated calls.